In gamepad mode, the train station cart should keep rolling on its own to the end of the track after one push. Keyboard players hold Activate to drive, but gamepad players shouldn't have to hold it. No test pins this behaviour down today, so it could regress unnoticed.

The only change here is a new test. The comment I'm putting in it says Activate is held to drive, and that one push sets the cart running to the track's end. I'm writing it in the existing style: set menuScript.startedThroughMenu, store input_mode as Gamepad through Save.SetInt, then script a Play of a1_train_station. It waits 4 seconds, presses Space to board, and taps UpArrow for only 30 frames before releasing. A held input would hide the behaviour, so the short tap is the point of the test.

For the assertion, I wait up to 5 seconds for Repin's repin_walk to have no parent, which probably means Repin has left the cart. Then I check that the Train's current tile has tile_index.y equal to 3, the track's end. If the cart stops when UpArrow is released, Repin probably never gets off and the wait times out. If he gets off early, the y check fails.